The wrapper class in the KGnCordeBD namespace that forwards calls to the COM server carries small bits of clutter. Several methods copy an incoming argument into a temporary `tmpObjectIN` variable just to cast it to `object[]` before passing it along. `GenerarRMT` also stores its result in a local only to return it. One return in the provider-names retry path ends with a stray extra semicolon. I want these wrappers tidied so they read plainly. Behaviour, including how a bad cast is reported, must stay exactly as it is.

Today `ProgramLogin`, `BuscarPathProgramaArreglo`, `GenerarRMT`, `AsignaEmpresa` and `EjecutarSQL` each cast their incoming `object` argument to `object[]` into a local `tmpObjectIN`. That local is used exactly once, as the argument to the matching `com` call. `GenerarRMT` goes further and puts the call's result in `result` with blank lines around it, then returns it. In the `CommunicationException` handler of the provider-names method, `return com.AS_GetProviderNames();` is followed by an extra empty statement. None of these temporaries add meaning, so I plan to cast inline at the call site and return the `GenerarRMT` call directly.

The one thing I must keep is where the cast happens. The comment in `ProgramLogin` says the cast sits inside the try block, so a value that is not `object[]` goes through the generic handler as a COMException. Putting the cast inside the argument list keeps it in that try block, and it is still evaluated before the COM call runs. Exception routing therefore stays the same, and the comment stays accurate. I keep the out-locals such as `tmpObjectOUT` because C# needs a typed variable for an out argument before copying it into the caller's `object` out parameter. For the same reason I don't fold those away.

Nothing outside these methods needs to change, since the signatures stay the same. A test should check two things. First, a non-array input to each wrapper still comes out through the same handler as before. Second, valid arrays still reach the COM calls, and `GenerarRMT` still returns their result unchanged.